Newly emitted particles get dropped when their leftover birth time carries them past their first keyframe, even though the particle still has later keyframes to live through. Live particles move on to the next keyframe in that case. Spawned particles should behave the same way, so that short first segments or large frame steps don't silently lose particles. This affects every layer updater.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with emitTime. If that returns false, the particle is never counted and the next spawn reuses its slot. Several of the comments say this outright: a particle whose catch-up step passes its first keyframe is discarded. A live particle is treated differently. When its segment ends, it goes on to NextKeyFrame and keeps living, and it dies only when NextKeyFrame reports the end. A new particle should follow that same rule.

My plan is a small loop at the spawn site. While ProcessLifeTime returns false and NextKeyFrame returns true, I call ProcessLifeTime again with 0 and count the particle only if it ends up kept. I pass 0 on the retries on the assumption that ProcessLifeTime carries the overflow past the keyframe forward itself, so emitTime isn't applied twice. That assumption still needs checking in ProcessLifeTime. I'm keeping StepParticle with emitTime as it is. Every updater repeats this pattern, so each one needs the same edit. A test should pin down two cases: a particle spawned with leftover time larger than its first segment survives into its second keyframe, and one that runs past its final keyframe is still not counted.